The purchase request entry page's code-behind mixes two jobs in one file: building the layout in code, and the page's behavior. The behavior covers the constructor, appearing and back-button handling, initial data defaults, the save, delete, lock and unlock actions, and the approve checkbox and approver picker handlers. That makes the file long and hard to review. I want the layout-building code kept on its own, with the page's lifecycle and event handling kept apart from it. The page should behave exactly as it does today: same navigation parameter, same load guard, same hub messages.

Today this page's class holds everything. The class-level attributes request XAML compilation and map the PrId query parameter. The constructor calls InitializeComponent and sets IsFormLoadComplete to false on the purchase request view model. OnAppearing runs InitData, sets IsFormLoadComplete to true, and derives IsLock from is_locked. OnBackButtonPressed leaves the hub group with an ON_CANCEL action. There are handlers for Save, Delete, Lock and Unlock, for the approve checkbox and for the approver picker, plus the CheckApprove and btnSaveClick helpers. Alongside all that sit the private layout fields, the code-built header, body and bindable sections, and the label factory that uses Translate and the fLabel style.

The class is already partial, so I don't need a new type to separate concerns. I'm moving the behavior members into another part of the same partial class and leaving this file with the layout fields and the code that builds controls. I'm not turning the handlers into a separate helper or service. They touch named controls such as slApprove, slApproveBy and eApproveBy directly, and they call DisplayAlert and MessagingCenter.Send(this, ...). Pulling them out of the page would mean passing the page and its controls around for no gain. A partial split keeps every reference resolving exactly as before.

Attributes and the constructor are where I can go wrong. XamlCompilation and QueryProperty can sit on any part of a partial class, but only once. Leaving them here as well as on the other part would give a duplicate attribute error or a doubled query mapping. So they travel with the constructor, and this file keeps neither. The same goes for the IsLock property, which OnAppearing writes. The constructor must exist exactly once, and it must keep setting IsFormLoadComplete to false before bindings fire. Otherwise the checkbox and picker handlers would start writing appr_code and appr_user_by while the initial values are bound. Ordering inside OnAppearing matters too. InitData has to run before IsFormLoadComplete becomes true, so the defaults it applies for a new request are not treated as edits.

Once the handlers leave, several usings in this file have no users here. Those are the distribution API namespace (HubActionType, HubDefaultGroup), the model helpers, and the lookup namespace. I'll drop them here and make sure the other part imports them. The list page and the sale voucher detail view are being treated the same way in this pass. The purchase voucher entry page has its QueryProperty attributes taken off that file as well, while its doc comment still describes them as filling those properties. For each of these I need to check that the attributes and constructor land on exactly one part.

The edge cases are all about the code still compiling and wiring up the same way. XAML event hookups such as Save_Clicked or ppUser_PopupClosed bind by name, so the handler names and signatures must stay identical, including async void on Delete_Clicked. The reflection call in btnSaveClick uses the is_locked property name through nameof. It looks the property up on the PurchaseRequest object's own type, not on the page, so the split doesn't change that.

For tests, I want to check that navigating with a PrId still sets the page's request. A fresh page should start with IsFormLoadComplete false and switch to true only after InitData. For a new request, LookupRequestBy and LookupApproveBy should pick up the current user. Delete should still prompt first, then mark is_active as 0 and send the Cancelled transaction. Lock and Unlock should persist is_locked as 1 and 0. Back navigation should still leave the hub group when it is connected.